Several local variables and one private field in the standard-function parser class have names that don't match what they hold. The backing field behind `Comment` is called `m_strParmActivate`. The result of an enum parse is called `endUnKnown`. The XElement holders `strMPArray` and `strPArray` carry a string prefix. This makes the parsing and XML code easy to misread. I want these internal names to say what the values are, with no change to behaviour, the public properties, the XML output or the console messages. Related misnamed locals in neighbouring parser files should get the same cleanup.

Today one private string field, `m_strParmActivate`, backs two public properties. `ParmActivate` is read-only over it, and `Comment` reads and writes it. The constructors fill it from a `strParmActivate` argument or from another instance's `ParmActivate`. A setter method near the end of the class assigns it directly. The activation-state getter prints it in an error line. Anyone reading `Comment` sees it returning a field named for activation, which is confusing. The field is really the comment slot, so I'm renaming it to `m_strComment`.

I'm keeping the public names. `ParmActivate` and `Comment` are probably used by other classes, and the constructor parameter `strParmActivate` is part of the signature callers see. Renaming those would ripple outward for no gain in this cleanup. Whether `ParmActivate` and `Comment` should really share one value is a separate question. It would change behaviour, so I'm not touching it here. The error text "Parameter Activate = {1}" also stays word for word, so log output is unchanged.

The other renames are local. In the wiring parse and the unit lookup, the `Enum.TryParse<CpSpecDimension>` out variable is named `endUnKnown`. It reads like the fallback, but it actually holds the parsed result, and `enumValueType` or `enumUnit` is the real default. I'm calling it `eParsed`. In the MP and P parameter readers, `strMPArray` and `strPArray` are XElements taken from `xParmInfo.Element(...)`, so `xMPArray` and `xPArray` fit the `x` prefix used for the other elements around them.

The neighbouring parser files need the same pass:
- A `Select(blockstep => blockstep)` over wiring becomes `wiring`.
- The misspelled task `taskGlobalVriable` is fixed in its declaration, its wait and where its result is added.
- `exCpSkel`, which only holds a note for a debug message, becomes `strStdMacroNote`.
- `pair` over XML elements in the macro skeleton reader becomes `xParm`.
- In the step class, the `_xelement*` names become `xSgStep`, `xFunctionBase`, `xWiringList` and `xWiring`.
- Still in the step class, `strOrgWz` becomes `strOrgPinPart`, and `strBack` becomes `strPinPositive`. In each file, every use of a renamed local has to move with it or the build breaks. The compiler catches any I miss.

On edge cases: the field is private, so callers can't see it, unless something serialises the class by reflection over field names. I think that's unlikely, since `SaveXmlData` builds its elements by hand, but I still need to check. The TryParse paths keep their meaning. With `ignoreCase` false, an unrecognised string leaves the default `UNKNOWN` in place, exactly as before. If the "MP" or "P" child element is missing, the null dereference inside the existing try block happens as it did before.

A test should show that nothing observable moved. Setting `Comment` and then reading `ParmActivate` gives the same value as before. Constructing from another instance copies that value across. A wiring entry with an unknown value type still ends up as `UNKNOWN`, and a valid one parses to its enum. The MP and P readers still produce the same name and value pairs. The saved SgStep XML, including its WiringList, is byte-for-byte the same for a sample input.